Clash-test result export settings are copied by explicit numeric casts. These silently rely on each image type sharing its number with the configuration's own enum member of the same meaning. The option values should be assigned directly, so a mismatch can no longer map an export image to the wrong type.

Today the setter stores the background-colour flag. It then writes Image1 through Image4 into Configuration.ClashTestOption.ResultExportImage1–4 with a cast to CLASHRESULT_EXPORTTYPE. A comment warns that the cast converts by underlying value, so each PeldaNo export type must match the local member by number. Nothing enforces that. If either enum is reordered or extended, an image silently becomes a different type.

I want the four values assigned without conversion, so the parameter types and the option properties have to agree. If they don't, the compiler should say so, which a cast never would. That probably means the Image parameters already use, or must now use, the same enum as the option properties, and every caller needs a check for that. The same cleanup applies in the event handlers of another file, where the Osnap type and subtype, the review index and the mouse coordinates are now assigned straight from the event args. That only holds if those fields already convert implicitly to int there. A test should set each image option to a distinct value and confirm it reads back unchanged.